Converting a control panel's programming from version 1.x to 4.0 gives wrong results. The 1.0 source settings are staged in the 4.0 buffer layout before the 1.0→4.0 transformation, which expects the 1.x layout. The conversion should stage them the same way the other 1.0 converters do, so the transformed 4.0 settings come out right.

EseguiConversioneSoluzione_10to40 starts by calling CopiaProgrammazioneSuBuffer40, which stages the current settings in the 4.0 layout. It then runs TrasformaBuffer("1.0", "4.0"), builds _RamGlobaleDEST for "4.0x", and later reads the result with LeggiProgrammazioneDaBuffer_40. The transform starts from a 1.0 source, so it probably expects its input in the 1.0 layout. Feeding it a 4.0-shaped buffer means it works on misplaced fields. The doc comment describes the wrong staging step.

The fix is to stage with CopiaProgrammazioneSuBuffer10_30, as the other 1.0 converters do. The read side, LeggiProgrammazioneDaBuffer_40, is correct for the 4.0 output and stays as it is. I'll update the summary comment to match. I should still check that the other 1.0 converters really call this staging routine before TrasformaBuffer. A test should convert a known 1.x programming to 4.0 and check several settings against their expected 4.0 values, ideally matching what the stepwise 1.0→2.x→3.x→4.0 path gives.